The desktop rating handling-charge code no longer builds against the current rating business-object enums. It still refers to SmartPost service types and Freight Direct option values by names those enums no longer offer, so the desktop rating app cannot compile. Update these references so that each SmartPost variant and each Freight Direct level still picks up its own handling-charge settings. Freight Direct Standard and Premium must still leave the rate reply untouched. Settings that users already saved must keep working exactly as before.

This file decides which handling-charge settings apply to a shipment. For the advanced and basic handling modes, a switch on the service type sends every SmartPost variant to one shared group of keys. Those keys are the "Hnd-Adv-SmartPost…-20151016" and "Hnd-Basic-SmartPost…-20150914" strings. For LTL freight, a switch on LTLFreight.SpecialServices.FreightDirectOptions picks the FDBasic, FDByAppt, FDStandard or FDPremium keys. In two later places, Standard and Premium return the reply early, so the settings are not applied to the rate reply. All of these case labels use member names such as SmartPost_MediaMail, SmartPost_StandardParcel and PRIRAVIK_FREIGHT_DIRECT_BASIC/APPT/STANDARD/PREMIUM.

The enums in PriraVik.Rating.BusinessObjects.Enums now use different member names. The other desktop code I'm updating alongside this already uses SmartPostMedia, SmartPostParcelPost and AllServices for ServiceType. So the old labels here no longer resolve, and the file fails to compile. For FreightDirectType the matching names are probably Basic, BasicByAppt, Standard and Premium, and I'll confirm that against the enum definition before relying on it. Nothing about the behaviour needs to change. The job is to point each case at the member that means the same thing.

The mapping is the part I have to get right. For media mail the choice is clear: SmartPost_MediaMail becomes SmartPostMedia. Standard parcel becomes SmartPostParcelPost, because the shipment model now maps SmartPostServiceTypes.STANDARD to ServiceType.SmartPostParcelPost. SMART_POST, SmartPostBoundPrintedMatter and SmartPostParcelSelect keep their names. The model also folds LIGHTWEIGHT_PARCELSELECT into SmartPostParcelSelect, so no separate lightweight label is needed here. The Freight Direct members map one for one. I also need to check that no two old labels end up on the same new member, since a duplicate case label is a compile error. The five SmartPost labels stay distinct, and so do the four Freight Direct ones.

I could have casted the enum to ints, or added alias members to the shared enums that carry the old names. Casting hides the meaning and would break quietly if the enum order ever changes. Aliases would spread old names into a shared library that other code uses. Renaming the case labels keeps the switches type-checked and readable. I'm also careful to leave every configuration key string exactly as it is, dates included. Those strings are how users' stored handling-charge settings are looked up, so changing them would silently drop existing configuration.

The two early-return blocks refer to the enum through its full global::PriraVik.Rating.BusinessObjects.Enums.FreightDirectType path. They need the same rename, and the full path should stay so the type isn't confused with a similarly named type from another namespace. Elsewhere in the desktop project, DangerousGoodsType, LORLEBEXOptionalServiceTypes and the AddressBookItem alias also move to new names or namespaces. Those belong with this update but live in other files.

Tests should pin down that each SmartPost service type, in both advanced and basic handling modes, reads the SmartPost keys. They should also check that each of the four Freight Direct options reads its own FD keys, with the FDBasic and FDByAppt keys reached from both LTL switches. Finally, they should confirm that only Standard and Premium return the rate reply unmodified in the two early-return paths, while Basic and BasicByAppt still have the settings applied.